The statement-level completion handler in the code completion provider is dead weight. It aborts on one keyword kind and otherwise marks the item list non-exclusive and returns false. It should go, along with other unused completion handlers, so the provider only contains handlers that are actually dispatched to.

CompleteStatement currently throws CompletionAbortException with the same "c445d60" argument that CompleteExpression uses, but only when the current node is a keyword of TokenKind.Value44. In every other case it sets items.NonExclusive to true so that other completion sources can add their items, and it returns false. This looks like leftover scaffolding. I intend to delete it alongside CompleteTypeReference in the other partial of CodeCompletionProvider, not to rework it. It probably has no remaining dispatch entry, but I still need to search the project for any reference to it. That includes a table or registration that maps node kinds to handler methods.

If something does route statement contexts here, that route has to point to another handler or be dropped. A plausible replacement is CompleteNothing or CompleteExpression, but each behaves differently. CompleteNothing returns false without touching NonExclusive, so other sources may no longer get to add their items. CompleteExpression aborts on Value69, not Value44. A test should check two things in a statement position: other sources' items still appear, and typing the Value44 keyword still behaves the same. Beyond that, the project just has to build.